The game's test classes each carry their own copy of a small helper that creates a named child GameObject. Several of them, including the friend tests, also carry near-identical builders for the UI root (UI camera, screen widget, toast panel, loading mask). These copies are slowly drifting apart in style and return type. I want a single shared definition that every test uses, so a change to the UI prefab layout only has to be mirrored in one place.

Right now FriendTests defines a private static Child that makes a GameObject and parents it. It also has a void UIRoot that returns early if GameObjectPool.UI_NAME already exists under UnityHelper.GetTheOnlyTrans(). Otherwise it builds the camera (depth 5, UICamera), a 1600×1000 Screen widget, and ToastPanel/Bg/Label with UISprite, UILabel and 0→1 TweenAlphas. Last it adds a LoadingMask with PromptGround, which it deactivates. The hall tests duplicate this. HallGeneralTests' version returns the Transform, and one variant deactivates the mask through PromptGround's parent instead. The shop, activity, pet and shop-dialog tests duplicate only Child.

GameHost is already the shared static helper class with Boot and Frames, so I'll move Child and a Transform-returning UIRoot there as public statics. Each test file then picks them up with using static Game.Tests.GameHost. That keeps every call site unchanged, and it avoids adding a base class, which xUnit test classes don't need. Returning the Transform is a superset of the void form, so FriendTests' bare UIRoot() calls still compile. The early return when the UI root already exists must be kept, because tests share the one root object. GameHost will need Assets.Scripts.Common for UnityHelper and GameObjectPool. No behaviour should change, so the existing friend and hall toast tests passing unchanged is the check. I still need to confirm that no remaining local Child or UIRoot clashes with the imported ones.